The simulated device in Common.Hardware.Simulation.Devices hard-codes its hardware layout and default values as bare literals scattered through the setup and timer code. These include the heater set point of 65, two block heaters, five environment zones, seven fans, seven doors, and the 550 load-cell reading for an empty slot. Changing any of them means hunting down every occurrence, and a missed loop bound can index past an array or leave entries unvisited. These values should each be defined once and read from that single place, so the simulator's configuration is clear and can be adjusted safely.

The simulator builds its state from repeated magic numbers. When the heaters start up, the preheater and each block heater get `SetTemperature = 65`, and the block heater array is sized `new Heater[2]` with a loop `i < 2`. `StartUpdatingEnvironments` sizes `_environments` to 5 and `_fans` to 7 and loops over the same literals. `OnEnvironmentTimerElapsed` iterates `zone < 5` independently of the array it indexes. `StartUpdatingSafety` creates `DoorsOpen = new bool[7]`. Two cartridge initialisation sites both write `LoadCellAtoD = 0x00000226` for a slot with no cartridge. Most counts therefore appear in at least two places that must agree, and nothing ties them together.

My plan is to introduce named class-level constants and swap every literal for them: `PreheaterSetTemperatureDefault`, `BlockHeaterSetTemperatureDefault`, `NumberOfBlockHeaters`, `NumberOfEnvironments`, `NumberOfFans`, `NumberOfDoors` and `LoadCellA2DNoCartridge`. I keep the preheater and block heater set points as separate constants even though both are 65 today. They are different devices and may diverge. Fans and doors both being 7 is the same kind of coincidence, so they get separate names too. One alternative is to use `_environments.Length` for the loop bounds. That would work for the loops, but it still leaves the allocation size as a bare literal and does nothing for the set points or the A/D value. Named constants cover every case the same way and document what each number means. I'll define them near the other class-level values such as `StartTemperature` and give each the same value the literal has today. That means 0x226 for the load cell, so the existing "550 - typical" comment stays accurate.

Behaviour should not change at all; this is purely a rename of values. I still need to search the rest of the file for other uses of 2, 5 and 7 that refer to these same collections. Examples would be fan or environment update loops and door-index checks in command handlers. Any that really mean the same count should use the constant, and unrelated 5s and 7s must be left alone. The comment above the block heater loop still says "Exactly two block heaters" and "65 degree set point". It stays true for now, but it would go stale if the constants changed, so it deserves a look.

A test should check that, after the environment and safety setup runs, the simulator exposes five environments, seven fans, two block heaters and seven door states. It should also check that the heaters report a set point of 65 and that an empty cartridge slot reports a load-cell A/D of 550. That pins the current values so a later change to a constant is deliberate.